The catalog grid's main source file imports namespaces it no longer uses: Filter, Log, Properties, Schedule, Util.Geometry and Ace.Platform. That ties the shared control to more of the product than it needs and makes it hard to reuse or build on its own. The grid should rely only on ConfigUtil and Database, and should keep working the same for callers who create it with or without an environment.

Today the parameterless constructor calls a parameterless InitializeInternal, while the constructor that takes a CatalogGridEnv goes its own way. I want a single initialization path, so the default constructor will pass null to InitializeInternal. That means InitializeInternal must treat a null env as "use defaults" rather than dereference it, and I need to check that. The file also declares small public properties: GridView, CurrentSearchString, CurCategory, and SearchSecDb in a properties region. These sit oddly among the initialization and field code. GridView has to stay on the partial class, because the context-menu code calls GridView.CurrentCell, GridView.Columns and GridView.ContextMenu. So it leaves this file but not the class.

For CurrentSearchString, CurCategory and SearchSecDb, I still need to search for callers before deciding whether they move or go away. Once the imports are gone, any remaining reference to types from those namespaces will fail to build, and that will point to what is left to move. A test should construct the grid both with no arguments and with an env and get the same working control. It should also open the edit and lookup context menus to confirm GridView still resolves.